Renaming from the web page editors goes through several different action modes: UserAction in one place, Full in another, and CreateConflictIfRenamingCreatedDocument for model-server documents. Renames can therefore behave inconsistently depending on the entry point. All editor renames should validate and then apply in one uniform way.

In this rename helper, a NamedDocument goes through its own Rename with ActionMode.UserAction. Any other INamedElement goes through NamedElementUtil.RefactorRename, also with UserAction. Sibling editors pass Full or CreateConflictIfRenamingCreatedDocument, so the same user gesture reaches the model in different modes. I want every web editor entry point to use ActionMode.CheckAndDo, which probably means "validate, then perform". I'm keeping the NamedDocument-first ordering so documents still take the document rename path. The unsupported-type ArgumentException stays unchanged.

The workflow model needs matching updates. Its rename override currently skips the Title/WorkflowName update when mode is Undo. With the new mode set, it should skip only when the mode is Check, so a check-only pass has no side effects. The outcome RefactorRename also moves to a resolved IRenamer that takes the project per call. Tests should cover renaming a document and a plain named element through this path and confirm the name is applied. They should also confirm that a Check-only workflow rename leaves Title and WorkflowName untouched.